Movers for units have to keep the unit's transform in step with the stored position. They also have to clear their own movement state when stopped. A stun or a revival that stops a unit should leave it with no pending walk, knock-back or dash. Teleporting should actually move the unit's body.

Right now Mover.SetPos only writes m_curPos, and Stop only sets m_isStop. Neither is virtual, so a subclass cannot add behaviour to them. Code that holds a plain Mover reference always reaches these base bodies. A unit mover that drives an Entity's transform needs SetPos to also write transform.position. It also needs Stop to reset its move type to none. Without that, callers such as a stun buff calling getMover.Stop() would leave a stale move type behind. A new-name method like SetEntityPos would be ignored by that call, because the call goes through the base type.

So I'm making both methods virtual. Overrides should call base first so that m_curPos and m_isStop keep being updated. Start is already virtual, so this matches its pattern. Other existing Mover subclasses probably don't declare methods with these names, but I still need to look, since a same-named member would now need override or new. Tests should check two things when a unit mover is held as Mover. Stop() must leave isStop true with the move type none, and SetPos must move both getPos and the transform.